The units dialog does not show the current unit when it opens. Whether a stored setting exists or the Inch default applies, the list comes up with nothing selected. The user has to guess what is active. Also, if applying the chosen units to the document fails, the document can stay locked. The dialog should open with the stored or default unit highlighted. The document should always be unlocked after an attempt to apply units, whether or not that attempt succeeds.

The constructor reads the stored setting and sets `UnitsListBox.SelectedIndex` to the parsed value. With no stored value it uses 4 for Inch. At that point, though, the list has no items. They are only added later in Window_Loaded. Setting an index on an empty ListBox probably leaves nothing selected, so the intended selection is lost. The constructor wraps this in a catch-all, so any error there is hidden.

I'll keep the constructor's logic as it is, but store the chosen index in a private field `_iInitialIndex`, starting at -1. Then I'll set `SelectedIndex` from that field in Window_Loaded, after the last `Items.Add`. I could move the item population into the constructor instead, but keeping the items in Window_Loaded changes less. The comment that ties list order to the REVUnits values still holds. If nothing sets the field, -1 simply means no selection. If a stored value lies outside the item range, behaviour is probably the same as before and still needs a look.

In the OK handler, `LockDocument` is followed by `SetUnits` and then `UnLockDocument(true)`. If `SetUnits` throws, control jumps to the outer catch and the unlock never runs. I'll put the `SetUnits` call in a try with `UnLockDocument(true)` in its finally block. The unlock then always runs, and the outer catch still handles the error.

A test should open the dialog with a stored value and with no stored value, and check that the matching item is selected. Another should make `SetUnits` throw and check that the document ends up unlocked.